The camera loading code in the video module uses cryptic local names like `r` and `gc` for the fetched JSON and the deserialized camera list. This makes the code harder to read and review. The names should say what they hold. Behaviour must stay exactly the same.

In the video module, the code calls `client.GetAsync(uri)`. On a success status it reads the body into `r`. If that text is not the literal "[]", it deserializes it into a list of `GlassCamViewModel` called `gc` and appends that list to `GlassCams`. The names tell a reader nothing, so I am renaming `r` to `json` and `gc` to `glassCams`. This is the same kind of cleanup that other modules are getting, for example `evs` to `events` and `strg` to `newInfos`.

This is a pure local rename, so nothing outside the method is affected. The check against "[]", the deserialization type and the `AddRange` call all stay as they are. The `else` branch stays untouched. The demo stream still stays when no cameras come back. I am deliberately not rewriting the empty-array check or other logic here, to keep the change reviewable. A test, if any, only needs to confirm that cameras still load and that an empty response leaves only the demo stream.